In the racing mini-game, setting up AI opponents can crash with an index-out-of-range error when more than three target times are configured. Every AI beyond the available adjusted times should still get a sensible target time that keeps extending the last gap, and setup should not fail.

In the AI setup loop, when targetTimes has entries, offsetTargetTime is taken from targetTimeAdjusted[j] whenever targetTimes.Count is greater than j. Otherwise it falls back to lastTargetTime plus lastTargetTimeIteration. AdjustTargetTimes returns at most three entries, though, so the guard checks the wrong list. With four or more configured times, j reaches an index that targetTimes has but targetTimeAdjusted lacks, and the indexer throws.

The fix is to guard on targetTimeAdjusted.Count, the list that is actually indexed. Then AIs past the adjusted entries use the existing fallback, which repeats the last gap. lastTargetTimeIteration is still computed after each step as the difference from lastTargetTime, or 2 when lastTargetTime is not positive, so the gap carries forward. I'm not padding the list inside AdjustTargetTimes, because the fallback already expresses the intended behaviour. I'll also reword the stale comment. A test should use more configured times than adjusted entries and check that the later AIs get evenly spaced times with no exception.